The public key location in RSA_ can be overridden through a public static field, which adds a second code path and extra cache bookkeeping that nobody needs. The key should always come from data/rsa_public.xml in the program directory or one of its parent directories, be read once, and then reused, so that every caller gets the same key from one predictable place.

Right now ReadKey takes KeyPath first. Only when it is empty does it walk up from AppDomain.CurrentDomain.BaseDirectory looking for data/rsa_public.xml, and it throws FileNotFoundException if it finds nothing. It then compares the path against m_KeyFrom to decide whether to reread the file. That second field exists only because KeyPath can change between calls. I am dropping KeyPath and m_KeyFrom, and gating the whole lookup on m_KeyXml being null. The directory walk and the file read then happen once, and later calls return the cached text. I prefer this to keeping the field as an ignored or obsolete member, because it would still look configurable. The summary comment moves onto m_KeyXml and describes the fixed location.

Any code that assigns RSA_.KeyPath will no longer compile, so I still need to check the other callers and remove those assignments. Tests that pointed KeyPath at a fixture probably need to place data/rsa_public.xml above the test output directory instead. A test should check three things: the key is found in a parent directory, a second call returns the cached value without rereading the file, and a missing file still throws FileNotFoundException naming the base directory.